If you quit a level from the pause menu while a tutorial hint is up, such as the reload prompt or the civilian hint, and then replay the level, it starts in a broken state. Hints from the last attempt are still on screen, and the reload and grenade buttons may be out of place. Retrying should start the tutorial fresh, with no leftover hints and the buttons back in their normal places.

Today OnEnable in the HUD hides only boxTutorial and clears noShowReload before it goes on to the repair screen and air support setup. Hint prompts like pressToReload, pressForGrenade and pressForAir move their buttons away from reloadStart, grenadeStart and airStart. The grenade hint probably also hides dropAmountText and pauseBtn. If the player quits mid-hint, none of this is undone. The HUD object is re-enabled on the next try, so the stale prompt, glow and moved button carry over. civilianTutorial and barrelTutorial also stay visible, and hidShootTutorial stays true, so tapToShoot never comes back.

I'll undo all of this in OnEnable. I'll only put each button back if its prompt is still active, since that's the case where it was moved. This mirrors what dismissing the hint normally does. The test quits once during the reload hint and again after the civilian hint. On the last retry it checks that tapToShoot shows and civilianTutorial does not, and it checks that the full hint sequence still plays in order.